The worksheet controls still fill their gas combo through the old "Drabebex" category naming: the gas index key, the index type and the shared category properties. The project is moving to IPCC naming throughout. This control should use the IPCC names so it stays consistent with the rest of the code and keeps building.

Today this control fills cbxGas by calling Data4UC.MngGas.LoopAndExecute with the index key "DrabebexCodeWS". It passes a DrabebexWsIndex built from SharedItems.Instance.DrabebexCategory.DrabebexCode and the current Worksheet, then binds the BindingSource with FullName as the display member. The other gas-combo controls are switching to "IpccCodeWS", IpccWsIndex and SharedItems.Instance.IpccCategory.IpccCode. The category property on the shared items is being renamed, so the old names here will probably stop resolving. I could leave a Drabebex alias in place, but mixing both namings would only spread confusion.

This control needs the same one-line swap: the key string, the index type and the category property. The behavior should stay the same: the same gases, filtered by category code and worksheet. The key string has to match the name the gas manager registers its index under. That registration probably needs checking, because a key mismatch would only fail at runtime. A test should confirm that the combo still lists exactly the gases for the selected category and worksheet.